The pipe-sizing helper is hard to read and easy to misuse because its names do not match what the values mean. The range tables and the fluid argument are named after lube and oil. The diameter calculation takes parameters called rate, lineSpeed, innerDiameter and spoolDiameter, but it actually needs a flow, a roughness coefficient, a pipe length and an available pressure drop. Its helper talks about coil and martensite weights while computing friction and velocity heads. Please rename things so the code describes the hydraulics it performs. Results must not change.

Today the class holds two range tables, `_lubeWeightRanges` and `_oliWeightRanges`. Each maps a fluid key to an ascending array of ratio bounds. `GetIndex` walks a table and returns the first interval whose inclusive bounds contain `rate / lineSpeed`. `GetPrimaryRange` uses that index to pick an outer and inner diameter. `GetSecondaryRange` upper-cases the key and picks a spool diameter. `ComputeRequiredDiameter` filters `LookupTables.ExtendedRows` by `Surcharge`. For each row it parses `Rate` and `Limit`, derives a bore in metres and subtracts twice the result of `GetNominalLength` from `spoolDiameter`. It keeps the positive results and returns the catalog diameter with the smallest remaining value, or 0 when none is positive.

The trouble is purely naming. `GetNominalLength` is a Hazen–Williams friction term plus a velocity-head term, scaled by 9.8064 and 1.1. It is a pressure drop, not a length. Inside it, `spoolDiameter` is multiplied in as the pipe length, `lineSpeed` divides the flow the way a roughness coefficient does, and the locals are called `coilNetWeight`, `martensitWeight` and `coilWeight`. In `ComputeRequiredDiameter` the argument named `innerDiameter` is divided by 1000 and passed into the length slot. `spoolDiameter` is the budget the drop is subtracted from. `lube_or_oli` is matched against `Surcharge`, which acts as a pipe type. Inside the lambda, `innerdiameter` is really the parsed outer diameter, `wiresequence` is the wall thickness, and `wirediameter` is the resulting inner diameter. Anyone calling this from the outside has to reverse-engineer the argument order.

I want to fix this by renaming only. The parameters become `flow`, `roughness`, `pipeLength`, `availableDrop` and `pipeType`. The helper becomes `GetPressureDrop(flow, roughness, innerDiameter, pipeLength)` with locals `frictionHead`, `velocityHead` and `pressureDrop`. The lambda locals become `outerDiameter`, `wallThickness` and `innerDiameter`, and `select1`/`select2` become `rows`/`candidates`. The range tables become `primaryRanges` and `secondaryRanges`, and the range methods take `fluid`. I could reorder parameters into a more natural order, or wrap them in a small input type. Either would force every caller to change and would risk silently swapping same-typed doubles. Keeping positions identical means positional callers compile and behave exactly as before. Every expression, constant and call argument stays in the same slot.

A few details need care. Because parameter names on public static methods change, any caller using named arguments will stop compiling, so I still need to search the project for that. The `/ 1000` on the fourth argument to the helper must stay attached to what is now `pipeLength`. `GetSecondaryRange` still upper-cases its key while `GetPrimaryRange` does not. That asymmetry is kept as it is, and its comment still applies. The boundary comment in `GetIndex` only needs "lube" changed to "primary".

Nothing outside this class should need editing. The dictionary keys, the `ResourceStrings` lookups, `LookupTables.LoadExtended` and the `DiameterHeight` usage are untouched. The private helper has no outside callers to update, since it is private.

Tests should pin behaviour so the rename provably changes nothing. `GetPrimaryRange(30, 3, key)` for a known key should return {22.22, 19.05}. A ratio of exactly 11 in the first primary table should land on index 1. An unknown key should yield null from both range methods. `GetSecondaryRange` should accept a key whose upper-cased form matches a table key. `ComputeRequiredDiameter` should return 0 when no row leaves a positive remainder, and should return the same catalog diameter as before for a representative set of inputs.